Most actions in the main menu still do nothing once the add-in has a project open. Approving a changed item, pasting a structure's locations onto another, adding a measurement (alone or to a structure), filtering the template, removing several measurements at once, adding a report, viewing a measurement's, location's or structure's values in a report, and Print all go unanswered. The template's "all approved" indicator is always off. A measurement that belongs to a structure also opens without that structure's tolerances. Users need all of these to work so they can build templates and fill in reports.

Right now the menu is wired only for a handful of events, such as the reports view, general info and deleting a measurement from the template. Every other request the menu raises has no subscriber, so the menu gets nothing back. GetRevisionView builds the template tree through GetFilterTree, which already reports through its out parameter whether the whole revision is approved. The method then discards that and returns a hard-coded false as the fourth element. The measurement-chosen handler calls GetMeasurementControl with only the revision and the measurement id. Whatever extra values the menu passes are ignored, so a measurement inside a structure cannot get that structure's tolerances.

I want to connect each missing event to the project call that already does the work, and keep the results in the shape the menu expects. Most template edits end the same way: save the project, rebuild the revision view, and hand back the tree with the approve flag. I'll put that in one helper rather than repeating it. Approving, pasting locations (UpdateDimensionLink) and removing the checked items all use it. The two add actions also need the tree node of the new item so the menu can select it. For that I search the tree recursively by measurement id, and return -1 when the item isn't found instead of failing. The first step, though, is to return foundRoot from GetRevisionView so the approve flag means something everywhere.

Approving means the item stops pointing at its earlier version. The dimension drops its linked measurement and is marked new, and its children drop their links as well. The filter events reuse GetFilterTree with the menu's ObjectFilter, ignoring the approval out value. The multi-remove view shows only the measurements branch. I take the second child node of the filtered tree, which I expect to be the measurements part, and detach it from its parent so the view can own it. If the tree's layout ever changes, that index is the fragile point and probably deserves a check. The structure-chosen event can share the location handler, since both use GetDimensionInfoControl. Report measurements go through GetMeasurementInfoControl, using the menu's current report number.

Printing opens PrintChoiceForm with the current revision, the equipment names from Options.eqList, and the Excel template folder. That form probably lives in TelmeNix.Tools, so the file needs that using directive. The revisions offered should be remembered between prints, so I keep them in a field. When that list is empty I fill it from the project's version entries. I write back what the user chose only when the dialog was not cancelled, so a cancelled print leaves the last choice in place.

For a structure's measurement, I read the structure id from the first passed value, but only if it is an int. Otherwise, or when there are no values, I use -1. I then call GetMeasurementInfoForShape, so a plain measurement behaves as it did before. Selecting an item in the remove view posts SelectDimension to the drawing, the same message the existing handler uses.

Tests should cover these cases. The approve flag follows GetFilterTree rather than always being false. An approved item and its children lose their linked measurements, and the project is saved. After adding an item, the returned node id matches the new measurement, or is -1 when it is missing. Removing several items deletes exactly the checked ids. A cancelled print keeps the earlier revision list, and a confirmed one replaces it. A measurement chosen with and without a structure id gets the matching tolerances.